The battle tests cover other journeys, but nothing checks what happens when a player drags a magic card onto the enemy's half of the field. We need coverage that the spell lands where it is dropped once the server confirms it. It should damage the enemy tower under it and spend psychic force. With too little psychic force left, the player should see the "not enough" tip instead.

The suite already has helpers that the other journey tests use: StartBattle, DragCard, GameRun.Until and Text over HUD paths. Journey J16, casting a magic card on the enemy side, has no test. I'll add one next to J20 in the same style. It starts a "j16" battle and waits for the BattleMagicCard clone under the Magic HUD node. From BattleData.MonsterDic it picks the enemy tower with TypeId 29998, taking the camp that differs from SelfSession's. The card is dragged onto that tower's position.

The cast is applied only after the server echoes it, so I wait instead of asserting right away. First I wait for the PsychicForce value to read "6". Then I wait for the tower's Hp to drop below FullHp. I assert the drop is exactly 90, because the meteor deals three times the magic tower's attack of 30. A second drag should bring psychic force to "2". A third drag with too little force should not cast, and TipEvent should read "精神力不足" right away. That assertion has no wait, which probably works because the check is local. Finally GameRun.Quit cleans up. No production code changes.